The method that builds the combined selection filter for framing studs stores the new LogicalOrSelectionFilter in a local variable named filter and then returns that variable on the next line. This is needless noise. It should return the filter directly, with behaviour left exactly as it is.

The method sets up four ISelectionFilter instances. Two of them are filteredSelectedHostObject, a FramedPartSelectionFilter built with false, and framedHostObjectFilter, a PartInHostObjectFilter, alongside framesInHostObjectFilter and openingFilter. It then constructs a LogicalOrSelectionFilter from all four, assigns it to a local filter and returns that local straight away. The variable is never read again and never changed, so it adds a line and a name without clarifying anything. I return the constructed LogicalOrSelectionFilter directly.

I keep the argument order and the constructor the same, so callers get an identical filter and the OR semantics don't move. Since the local is declared with var, the method's declared return type decides what callers see, and that type stays as it is. I'm leaving the other named filter locals alone, because the names document what each argument means. There is no edge case here and nothing else needs updating. Any existing test that checks the filter accepts elements matching any of the four component filters should keep passing unchanged.